When a player opens a long or short position during a trading period, no hint event fires. Only opening a position during the analysis period tells the hint system. The tutorial needs to react to opening a long and to opening a short while trading, so it can guide players at that point.

In the branch that handles a transaction opening a position, the code checks `_currentPeriodType`. It raises `onHintEvent` with `ANALYSIS_TRANSACTION_OPENED_POSITION` only when the period is `TimePeriodType.ANALYSIS`. Any other period falls through silently, so the hint system cannot tell that a trade was opened while trading. I will extend that same if-chain with two more branches for `TimePeriodType.TRADING`. They are keyed on `transactionVO.type`: `TransactionType.OL` raises an open-long hint and `TransactionType.OS` raises an open-short hint. I am adding these cases to the existing chain, next to the analysis hint, instead of in a separate listener. That keeps the analysis behaviour unchanged and fires each hint at exactly one point.

Other transaction types during trading still raise nothing, which seems intended. The two new values have to exist in `FrontViewHintEventType`. Probably the hint handlers also need entries for them, and that still needs a look. The time view is gaining swipe hints at the same time, so the tutorial work covers both views. A test should check that an OL during trading fires only the long hint and an OS fires only the short hint. It should also check that analysis still fires the original hint and that nothing fires for trading transactions of other types.